Shader loading breaks wherever the file system is case-sensitive. The bloom renderer and the other starmap renderers ask for shaders under a "Shaders" folder, but the content folder on disk is named "shaders". Every effect load should use the folder's real casing so the shaders load everywhere.

Right now the bloom component loads BloomExtract.fx, BloomCombine.fx and GaussianBlur.fx through Effect.FromFile with relative paths of the form "Content\\Shaders\\Bloom\\...". On Windows the casing doesn't matter. On a case-sensitive store, or any tool that compares paths exactly, the lookup fails and FromFile throws before bloomThresholdHandle and the other handles get bound. Every path already puts Content first and Shaders second, so I only need to change the one segment to "shaders". I'll leave the relative-path style alone instead of moving to Application.StartupPath, because that would be a separate behaviour change.

The same fix has to reach the Kawase bloom filter, the Diffuse, DiffuseGlow, DiffusePulsating, DiffuseTransparent and DiffusePlasma ship renderers, the minimap, the skybox and the background shader. The icon atlas path also goes the other way, from "content\icons" to "Content\Icons", so the Content folder keeps its capital. A test should check that every effect path resolves to an existing file with an exact-case comparison.